The project tree node type is still called `hs2`, a name that says nothing about what it is. The hierarchy, project engines and item view factories all pass it around, so every such signature is hard to read. It should have a descriptive name that callers and subclasses can follow, with no change in behaviour.

`ProjectHierarchy` uses `hs2` as the element type of the `RefreshMatchingItems` predicate. It appears again in the intermediate pairs that method builds from `base.h2.s` and `o1(d.a, false)`, and in the overrides `NotifyItemChanged` and `GetStateIcon`. The same type is returned by `ArduinoProject.CreateTargetNode` and by the view-model factory in `EmbeddedCMakeProject`. I am renaming the type to `IProjectNode2` so these signatures say what they carry. A wrapper type or a `using` alias would leave two names for one thing, so I am renaming outright.

Because `NotifyItemChanged` and `GetStateIcon` are overrides, their parameter types must match the base declarations exactly. Every override and call site has to move together, including files I have not touched yet, so a full-solution search for `hs2` is needed. The method bodies stay as they are: the null check on `h.e` before calling the predicate and the `h.l.b != 0` guard are unchanged. A successful build across all projects, plus the existing refresh and state-icon tests still passing, is what confirms the rename.